The message-dialog helper module and its function have names that don't say what they are, so callers can't find or recognise them. They should be exposed as `ESS_Generic.ESSMessage`. Callers also use familiar names for the dialog kinds and icons that the enums don't accept: the VAT101 button asks for a `MSG` dialog, and other callers want names like `Question`. Every argument should have a sensible default so a plain message needs no boilerplate. The dialog's behaviour must not change. The update prompt must still ask Yes/No, and the dialog must still return the button that was pressed.

Right now the module is `GaldeVik` and the dialog entry point is `ZenraDex`. It opens a `ZenreMex` form modally and returns its `DialogResult`. The first four arguments are required: `DialogType`, title, text and `DialogImage`. The only in-file caller is the update check, which asks Yes/No with the `question_and_answer` image and compares the result to `DialogResult.Yes`. `DialogType` defines only `OKOnly`, `OKCancel` and `YesNo`, so `MSG` from the VAT101 handler isn't a member. `DialogImage` has lowercase names like `information`, `check`, `[stop]`, `[error]`, `warning` and `question_and_answer`. VB ignores case, so `Information` already resolves, but `Question` does not.

I'll rename the module to `ESS_Generic` and the function to `ESSMessage`. I'll make every parameter optional, defaulting to `OKOnly`, empty strings and `information`. The update check will call the new name.

To cover the caller vocabulary, I'll add enum members that equal existing values rather than new values. I'd rather not translate names at each call site. Aliases keep the numeric values the dialog already handles, so any `Select Case` on the value inside `ZenreMex` needs no new branches. One thing still needs a look: whether `ZenreMex` uses `ToString()` or `Enum.GetName` on the image to pick a resource. With several names per value, the name returned is not guaranteed to be the original one, so that code would need to compare values instead.

Elsewhere, the `Imports QuabeLio.GaldeVik` lines and fully qualified references must move to `ESS_Generic`. I'll also search for any remaining `ZenraDex` callers. A test should run the call on an STA thread and open the `ZenreMex` dialog. It passes `YesNo` with the `Question` alias, presses `NO_Button`, and asserts that `DialogResult.No` comes back. That confirms the rename, the alias and the returned result together.